The order-sending and line-loading code in this form is cluttered with redundant conversions. Row and reader values are cast to Object and then turned into strings. The member login, which is probably already a string, has ToString called on it again before being added to the request fields. This makes the order-send, order-close and menu-loading paths harder to read and review, and it hides what each value actually is. I want these spots cleaned up so they read plainly. The fields sent to the server and the lines read from the local database must stay exactly the same.

Right now the code that reads ORDLINE values from a data reader into ordlines and arymenus wraps each value in a cast to Object before calling ToString. The loops that build the sa array and the n2 field collection from the DataView do the same with dv[j]["ORDLINE"], SUBID, ICODE, ISUBCODE, QUANTITY, PRICE, DISC and COMMENTS. So does the status loop that reads s1. In the TODO "1" and TODO "3" requests, MBR_LOGIN is filled with Master.login.ToString(). The same habits show up in the other order and sync code in the project, so I'm treating this as one cleanup across those files.

The casts do nothing. The reader's indexer and the DataRowView indexer both already return object, so casting to Object is an identity conversion and ToString dispatches to the same override either way. Removing them changes no behavior. A DBNull in COMMENTS or DISC still becomes an empty string, and numeric columns still format through their own ToString exactly as before. I'm not touching culture or formatting anywhere, including the two-decimal VALUE and CASH fields.

Master.login needs more care. Calling ToString and then passing the result to Add only compiles cleanly without the call if login is already a string. In that case the call returned the same instance and was pure noise. I'll check the declaration on Master before relying on that. The one real difference is when login is null. Today that throws a NullReferenceException while the request is being built. Afterwards a null value would go into the collection instead. That needs a look: I want to know whether login can ever be null when an order is sent and how the code that posts n2 treats a null value. If it can never be null in these paths, the change is purely cosmetic. The same reasoning applies to OLD_LOGIN elsewhere.

I'm deliberately not going further than that. One option would be to pull the repeated dv[j][...] lookups into a helper, or to change the field-building loop so it iterates over column names. That would also read better, but it mixes a structural change into what should be a behavior-neutral tidy-up, and it makes the field order and naming in the request harder to compare against the server's expectations. The ORDLINE[j], SUBID[j] and similar keys stay built exactly as they are. So do the ORDERID, LOCALID, RESELID and DISCOUNT entries, which keep their ToString calls because those are not strings.

Alongside this, the other files get the matching edits. These cover the parameter values for ICODE and ISUBCODE, the ORDLINE, ORDERID and LOCALID readers, MBR_LOGIN in the TODO "4", "5" and "6" requests, a button's Text that is already a string, and two string.Format calls that have no arguments and can become plain literals. In the request object, the todo field no longer goes through a byte cast. That matters because narrowing the enum to byte would wrap values above 255, so it is worth confirming that the field's type accepts an int there.

For tests, I want the name/value collection produced for a sample order to be identical before and after, key for key and value for value. That includes a row whose COMMENTS is DBNull, which should still come out as an empty string, and decimal PRICE and QUANTITY values. The ordlines and arymenus lists loaded from a seeded local table should match as well. I'd also add a check that MBR_LOGIN carries the login string unchanged. If null logins are possible, a case should pin down what the request contains in that situation, so the behavior is decided on purpose rather than by accident.